When importing prompt presets from several files, if opening one of the files fails partway (for example it is missing or locked), the files already opened for the upload stay open. The failed import should close them promptly, so files are not held open until garbage collection.

Inside the factory lambda that builds the import request, I create a MultipartFormDataContent and loop over filePaths, wrapping each File.OpenRead stream in a StreamContent with a text/plain content type and adding it under "files". If File.OpenRead throws on, say, the third path, the exception escapes the lambda. The form, and the two streams already added to it, are never disposed. No request message exists yet to own them, so the handles stay open until finalization.

Disposing the form disposes the contents it holds, and with them their streams. So I wrap the loop in a try, and in the catch I dispose the form and rethrow. I rather not use a using block, because on success the form has to live on inside the returned HttpRequestMessage. A test should make a later path fail, check that the exception still comes out unchanged, and check that an earlier file can be opened for exclusive writing afterward.